When a PlayMaker state that plays a tween is entered several times, the action adds its finish handler to the same tweener each time. The handlers pile up, so the finished event fires more than once. Each completion should send the event exactly once, however often the state is entered.

In both play paths, the Switch branch and the normal play branch, the action calls twA.AddOnFinished(this.OnFinished) whenever eventTiming is TweenFinished. The existing comment already notes that repeated entries can stack handlers. Nothing ever unregisters the handler, so each re-entry adds another copy and OnFinished runs once per stored copy. The simplest fix is to call twA.RemoveOnFinished(this.OnFinished) just before each add, which makes registration idempotent. Removing the handler in OnFinished or on exit would also work, but it would miss states that are left early. The cPlayTween component has the same pattern in Play, so it gets the same treatment.

It still needs a check that RemoveOnFinished is harmless when the handler is not registered. A test should enter the state repeatedly on one tweener and confirm that the finished event fires exactly once per completion, in both the Switch mode and the normal play mode.